The request batching class in the ServiceBus namespace is not thread-safe. Callers may queue requests from one thread while a flush runs on another, or while a response completes on a callback thread. When that happens, queued requests can be lost or replaced wrongly, the queue can be cleared while being read, and the pending and needs-flush flags can race so that a flush is skipped or two posts overlap. Adding, flushing and completing a request should behave correctly when they happen at the same time from different threads.

Right now `AddRequest` scans and mutates `_queuedRequests` with no synchronization. `FlushCore` checks and sets `_isRequestPending`, snapshots the list with `ToArray`, then calls `Clear`. The completion path after the response is processed resets `_isRequestPending` and, if `_needsFlush` is set, calls `FlushCore` again. These run on different threads. A request added between `ToArray` and `Clear` is dropped. A replace loop can run while the list is being cleared. And a flush can set `_needsFlush` just after the completion path has already checked it, which leaves that request stranded until the next flush.

My fix is to guard all three spots with one lock on `_queuedRequests` itself. The list is the shared state, and the two flags only make sense together with it. A single lock makes "check pending, snapshot, clear, post" atomic against adds, and makes "reset pending, check needs-flush" atomic against a flush. Locking on the list avoids adding a separate lock field, but it does depend on nothing outside this class locking on that list. Because the completion path calls `FlushCore` while it already holds the lock, the lock has to be reentrant. Monitor locks are, so that is fine. `PostRequest` is called inside the lock. That is acceptable only if it starts the request asynchronously and does not block on the response; I should check that. Other readers of `_queuedRequests`, such as `Get<T>` or the public flush path, probably deserve a look too.

Tests should add requests from many threads while flushing concurrently and assert that every request appears in exactly one posted batch. They should also check that replacement by `Name` still replaces rather than duplicates, and that a flush requested during a pending request is always followed by another post.